Wide-format receipts fail to print when store or order data contains characters such as "&" or "<". Product names, the store's address and phone numbers, employee names, remarks, the extras/gift subtotal text and income/expense type names are placed into the printed XAML as raw text, so one such character makes the document fail to parse and nothing prints. Only the customer name and mobile number are handled today. Any of these fields should print exactly as entered, symbols included, on every wide-format receipt: sales, notices, income/expense and inventory.

The wide-format builders in this utilities class assemble XAML by concatenating strings: Paragraph and TableCell markup with field values spliced into it, and templates whose placeholders like #{TenantAddress}, #{EmployeeInfo} and #{DescriptionRow} get swapped out with Replace. Most values go in raw. MakeTenantInfoWide copies the cached address and TelPhone straight in, and its comment says so. The product table rows insert pro.ProductName directly, as does the inventory row with item.ProductName. The subtotal cell takes productInfo.ExtraAndZcInfo, the remark row takes the composed bz string, the income/expense block takes SzTypeName, both title builders take an employee name, and the tenant footer takes MobilePhone, TelPhone and Address.

The cause is simple. These are free-text values a store types in. An ampersand in a product name like "A&B", or a "<" in a remark, becomes markup once it is spliced in, and the XAML parse fails for the whole receipt. The notice title builder already runs VipName and VipMobilePhone through SecurityElement.Escape, and its comment explains why. That is the pattern I extend to every other free-text field here.

I'll call SecurityElement.Escape directly and not add a helper. This file already uses it, so the escaping reads the same in every method. The narrow-format printers in other files are getting the same treatment through their own EscapeText calls. Those printers also need to be in this pass, because a receipt that prints in one width and fails in the other would be confusing. The printing paths not covered yet still need a look.

Placement matters for bz. It is built from the remark and then, when voided, " 作废:" plus zfbz. Escaping the finished bz once, right before the Replace into #{DescriptionRow}, covers both parts. It also avoids escaping the same text twice, which would print literal "&amp;". For the same reason I need to check that none of these values is already escaped before it reaches this class, for example in TenantInfoCache. SecurityElement.Escape also turns quotes and apostrophes into &quot; and &apos;. Both are valid entities in element content, so they come out as the original characters. Null inputs need a check too. Escape returns null for null, string concatenation treats null as empty, and string.Replace accepts a null replacement and just removes the placeholder. So an empty address or phone behaves as it did before.

Several values stay as they are: ProductCode, ProductCount, OrderCode, InventoryCode, units and formatted dates and numbers. The notice comment will now say the employee name is escaped and the order code is inserted as is. The MakeTenantInfoWide comment will say the address and phone are escaped. The codes are outside this pass and could use a follow-up check for whether they can ever hold such characters.

A test should build each wide-format document with awkward values in every field this pass covers: a product name like "A&B <x>", a store address containing "&", an employee name with "<", and a remark plus void note with quotes. Each document should parse with XamlReader and display the original characters. A second case should pass null or empty address, phone and type name and confirm the receipt still parses with those spots blank. Running the composed bz through once should show a single level of escaping, with no "&amp;amp;" anywhere.